The external source drivers do not agree on the names for source setup modes and trigger sources. This driver compares against names like Step_Sweep, List_Sweep and a Single trigger source. Other drivers use SourceSetupTypeStepSweep, Cw, ListCw, SW or Log for the same ideas. Now that the setup types and trigger sources come from one shared definition, this driver has to use the shared names. Its behaviour must stay as it is: the cached-setup shortcuts, retrace and preset handling, and a bus-triggered sweep still sending the single-sweep trigger command.

Today this driver records its mode in m_SourceSetupType and checks it against SourceSetupType.Step_Sweep and SourceSetupType.List_Sweep. That check decides whether a repeat call with equal data only calls Retrace and returns a clone of the cached setup. For the list sweep the shortcut is also skipped when Preset is set. SetupTriggering checks for SourceTriggerSource.Single and then writes ":TRIG:SWE:SOUR SINGLE". The code after WaitForSettled compares the step sweep's TriggerSource with the same member before it resumes oper:event status reporting. None of these names fit the shared vocabulary the other drivers are moving to, which uses StepSweep, ListSweep, CW, Logarithmic and Bus.

I am renaming members, not changing logic, so every condition keeps its exact form. Step_Sweep becomes StepSweep and List_Sweep becomes ListSweep. Single becomes Bus, because a software or bus-issued trigger is the meaning the other drivers give to Bus. They use it where they used SW, for example to pick the software settle time per point. The SCPI string stays SINGLE, since that is what this instrument expects for a bus-triggered sweep. I could add per-driver alias members to keep the old names alive, but that would keep the confusion the shared enum is meant to end.

One detail needs care. The resume check casts both sides to int, which suggests the data object's TriggerSource may be typed differently from the SourceTriggerSource used here. I should confirm that the underlying value of Bus matches what the sweep data stores. If it does not, status reporting would resume, or fail to resume, in the wrong case. The other drivers and the new setup-data interfaces need the same renames, and any remaining references to the old members elsewhere should be checked. A test should pin down three things. A repeat step sweep setup with equal data retraces and returns a clone. A list setup with Preset set always does the full setup. SetupTriggering with Bus writes the SINGLE trigger command.